When an object has no rn, it is derived from its dn by taking everything after the last slash. That is wrong for ACI names whose last segment holds a bracketed dn. For example, "uni/tn-a/rsdomAtt-[uni/phys-b]" yields "phys-b]" instead of "rsdomAtt-[uni/phys-b]". Writers then emit a bad rn, and loaders store one. The fix is needed everywhere this fallback appears.

Today both WriteXml and the attribute loader in every generated class compute a missing rn with Regex.Replace(dn, "^.*/", ""). That pattern is greedy, so it strips up to the very last slash, including one inside square brackets. ACI relation names embed target dns in brackets, so any such dn yields a truncated rn. I want to strip up to the last slash that sits outside all brackets. I'll keep the same one-line Regex.Replace shape so every call site stays a direct swap. The new pattern uses .NET balancing groups: "[" pushes d, "]" pops d, any other character is consumed, and the conditional (?(d)(?!)) fails unless the depth is zero before the trailing "/". Nested brackets are handled by the same counter.

A dn with no slash at all still leaves the dn unchanged, as before. Because the pattern is used in dozens of classes, I have to replace it identically in all of them, writer and loader both. Tests should cover a plain dn ("sys/coop/inst" gives "inst"), a bracketed one with inner slashes, nested brackets, and a dn with no slash at all.